In the component design dialog, pressing OK with a required field left empty shows a warning such as "コンポーネント名を入力してください。". The dialog must then stay open so the user can fix the input. Today that depends on the OK button's built-in OK result being cancelled again in every failed check. Any check that misses this can close the dialog and report OK to the caller with values that were never stored. The dialog should finish with OK only when every check has passed and its values are saved. In every other case it should stay open.

The OK click handler checks the inputs in order. It needs a component name. Then, depending on the selected open type, it needs a file name plus a sheet count, a template name, or an Embed argument name. On each failure it shows a message box and returns early. In the designer, buttonOK carries DialogResult.OK, so clicking it already marks the modal form as finished with OK before the handler runs. Every failure branch therefore has to set base.DialogResult back to None to keep the form open. There are about eight such branches spread over the switch. Only the success path copies the fields into templateName, embedVariable, closeBook and the rest, then calls Close.

This is fragile. Correct behaviour depends on every early return remembering to undo a result the button set on its own. Any new check, or any path that forgets to undo it, closes the dialog with OK and skips the assignments, so the caller reads stale values. The form also carries an OK result for the whole time the warning is up. I am not sure how the modal loop reacts to that while the message box runs its own loop. That is probably one more reason not to depend on undoing it afterwards.

I would rather turn the logic around than keep patching branches. I will clear DialogResult on buttonOK in the designer code. Then the handler sets base.DialogResult = DialogResult.OK itself, in one place, just before base.Close(), after every check has passed and every field has been copied. All the failure branches lose their None assignments, which makes them simply "show message, return". The first branch's comment about resetting to None no longer applies, so I will move the explanation to the success path. Another option is to keep the button result and guard with a flag or FormClosing, but that still lets the button pre-decide the outcome and adds more state.

Edge cases. Every failure path must now leave the form's DialogResult at None. Without the button's default that holds naturally, as long as nothing else sets it. Cancel handling should not be affected, though the Cancel button's own settings are worth a quick check. If buttonOK is also the form's AcceptButton, pressing Enter goes through the same handler, so the behaviour matches. The caller probably tests ShowDialog's return against OK. It will still get OK on success and no longer get it on failure.

The existing dialog test changes with this. It first clicks OK with an empty component name and expects the message "コンポーネント名を入力してください。". It then needs to show that the dialog is still open and accepts corrected input. The current test fills the fields right away on the same dialog. That becomes a later answer on the still-open DesignInfoDialog: fill the component, data set, counter, language, Overlay open type, file and template names, then click OK again. After that, the tools menu's source command should still report "ソースコードをクリップボードに転送しました。". This shows the first click did not close the dialog and the second one finished it with usable values.